When a player buys gems to pay for an energy refill and then taps OK on the congratulations pop-up, the refill checks the stored refill price but always takes 9 gems. At a stored price of 12, the player pays less than the price they were shown. OK can also respond before the pop-up has finished filling in its texts. The refill should charge exactly the stored price, and it should happen only once. This must hold from the main energy button and from the boost screen's energy button, so gem balances stay correct.

In s_congratulations, both refill branches compare s_mainCamera.Gems against PlayerPrefs.GetInt("energyGems", 9). If the check passes, they subtract a hard-coded 9f and set energy to 10. The comment there even says the check and the charge disagree. With 8 gems plus 25 bought at a stored price of 12, the player should end with 21 gems, but the old code leaves 24. I will make both branches subtract the same stored value they check against. Reading the price a second time is simpler than caching it, and it matches the check exactly.

The second problem is timing. allow_click starts as true, and the Start coroutine only sets it true again after the OK text has been committed. That makes the later assignment do nothing useful: a tap that arrives while the pop-up is still being set up still goes through. Changing the initial value to false means OK is first armed at that point. Then a tap during setup is ignored, and the click handler can act on the first real tap. I still need to check that the handler clears allow_click, or closes the pop-up, so a second tap cannot charge again. The test relies on that.

For tests, I want a shared helper that sets energyGems to 12, energy to 5 and gems to 8. It taps btnReffil, waits until the store lists 25 gems, arranges a paid purchase, buys, and waits for alertPopup(Clone). One test opens the refill from btn_energy and taps OK twice, 0.5 seconds apart. It asserts that the pop-up is gone, energy is 10 and gems are 21, which pins down a single charge at the stored price. A second test reaches the same flow through episod_1, level_1 and the power screen's energy button. That covers the power_screen_Energy branch, and it asserts the same totals.